When a restored list item names a user whom the target site cannot resolve, the item's restore fails instead of recording that user as not found and restoring the item's other fields. A missing user should be reported and skipped, not break the item.

Today GetCachedUser logs a login the site cannot resolve, resets the retry variables and returns null. The list-item restore calls GetCachedUser outside its try. Inside the try it reads user.Id and catches ServerException to record the user and skip them. Its comment assumes the failure surfaces as a ServerException when Id is read. Because the lookup already swallowed that exception, a null reaches user.Id and fails with a different exception, so the record-and-skip path never runs. I could add null checks at each caller. But letting GetCachedUser rethrow after logging and resetting keeps one failure signal, and it matches what the restore's catch already expects.

That means every caller has to change. The group-member loop checks for null today, so it needs to catch ServerException and skip that member instead. In the item restore, the GetCachedUser call moves inside the try, and its comment should say the exception comes from GetCachedUser. Any other caller that relies on the null still needs a look. The summary for GetCachedUser should describe the rethrow. A test should take a tenant that lacks one user, restore items that reference that user, and assert two things: the "user was not found" message is recorded, and the item's other fields such as Title and Department still come back.